When this helper is cleaned up, it still keeps its handlers on the measurement settings' sample thickness and vacuum capacitance attribute changes. Those objects then keep the disposed helper alive, and it keeps reacting to their edits. Teardown should fully detach it.

In the teardown path I already unsubscribe from the PropertyChanged events of MeasurementSettings, TestCellSettings and SweepSettings. A comment there says the reference is cleared only after the handlers are detached. The helper probably also subscribes SampleThickness_AttributeChanged and VacuumCapacitance_AttributeChanged to the AttributeChanged events of MeasurementSettings.SampleThickness and MeasurementSettings.VacuumCapacitance, and nothing undoes that. So those attribute objects still hold the helper, and an edit after teardown can still run its handlers. I'll confirm where those subscriptions are made.

The fix is to detach both handlers in the same block, before the settings reference is cleared, so the unsubscribe reaches the instances that were subscribed. MeasurementSettings, or either attribute, may be null, so I guard with null-conditional checks rather than assuming they exist. I also need to check any other place where SampleThickness or VacuumCapacitance gets replaced, so handlers aren't left on old instances. A test should raise AttributeChanged on each attribute after teardown and assert that the helper no longer reacts.